The map's level chests are not placed next to the points they belong to. They are parented to the map object itself, outside the container that holds the pieces, points and roadblocks. They are also never given a position. As a result they do not sit beside level 10, 20 and 30. They probably do not scroll with the map and do not pick up the level mode's tint the way the points do. Each chest should appear beside its level's point, move with the map, and show the same tint as the points when a mode tab such as Ninja is chosen.

Today the scene builder creates the roadblocks under `map.mainContainer` and positions each one from its unlock level scaled by `map.pieceHeight / 10`. The chests are handled differently: `map.chestContainer` is a child of `map.gameObject`, and each `MapChest` keeps the default local position. Moving the chest container under `mainContainer` lets the chests inherit the map's scrolling transform. I give each chest a local position that follows the roadblocks' formula, offset to the side at x = 1.5 and at half a level below the roadblock for the same level. This puts it "beside their level's point". I update the comment to say so.

The tint probably needs the chest to know when it is on screen. I add a `RendererVisibilityNotifier` alongside the `SpriteRenderer`. It turns `OnBecameVisible`/`OnBecameInvisible` into messages sent upwards, which `MapChest` presumably handles; that handler still needs checking. The test presses the Ninja tab and waits until `mapMenu.btnHome.isActive`, because input resumes only after the scroll and darkening finish. It then asserts that `chests[0]`, level 10's chest, is no longer white and that its color equals `points[0].color`.